The creatures screen no longer compiles against the reworked profile team API. Both team-validity checks, the one made when leaving the screen and the one made after a popup closes, need to work with it again. They should still point the player to the invalid team so it can be fixed.

CreaturesScreen asks Profile.Instance.teams.AreTeamsValid whether every team is usable in two places. One is the IDLE branch, where an empty current team is swapped for the first valid one before leaving. The other is the non-canceled branch, which jumps to the reported invalid team. Both pass the index as an out argument, but the profile's teams API now takes the index by ref. So both call sites fail to build. The same migration is updating other callers to the new profile types, for example ProfileRoster.Slot, ProfileTutorials.Status.NONE and ProfileSystemMessages.Status.

Both locals are already initialised to -1 before the call, so switching to ref is a call-site-only fix and needs no restructuring. What I should still check in the new AreTeamsValid is whether it always writes the index or leaves -1 when every team is valid. The jump-to-invalid-team path relies on getting a real index whenever the method returns false. A test should cover both outcomes: all teams valid, and one invalid team whose index comes back correctly.